The constructor and sticky-settings restore in DetailsEnhancerControl carry needless noise. A throwaway Padding local exists only to be passed once. A bool cast wraps a registry value that probably already reads as bool. A comment warns about that cast failing. These should be tidied without changing behaviour.

In the constructor, a Padding of 5, 0, 0, 0 is built into a local that is used once, for dclAdvancedSettings.SetExpandButtonMargins. I can pass it inline. In the restore block, Expanded is set from (bool)RegistryAccess.ToneMappingAdvancedSettingsDisclosed. If the property already returns bool, the cast does nothing, and the comment's claim that the finally block covers a failing cast is misleading. I still need to confirm the property's type before I drop the cast. If it turns out to be object or nullable, removing the cast would not compile.

I'm keeping the restoringStickySettings flag and the try/finally as they are. Setting Expanded still raises ExpandedChanged, and the flag still has to stop SaveStickySettings from writing back during the restore. The finally block still clears the flag if the registry read throws. I'm changing the comment only so it names the registry read as the failure case. No test should be affected: the margin values stay the same, and the restored Expanded state comes from the same registry value.